The process-cleaner utility that finds duplicate instances of a process by name and command-line text needs to build on a target where `string.Contains` has no overload that takes a `StringComparison`. Duplicate detection must keep matching argument text without regard to case, and the debug manual check must keep matching process names the same way.

Today both checks call `Contains` with `StringComparison.InvariantCultureIgnoreCase`. One check is on a candidate process's `args` against `processArgumentsSubstring`; the other is in `ProcessCleaner_ManualCheck`, on the current process name against `target`. That overload only exists on newer runtimes, so this file probably fails to compile where it is missing. The fix I want is `IndexOf` with the same comparison, tested with `>= 0`, because it gives the same answer without extra allocations. I am not lowercasing both strings first, because that adds allocations and culture questions. I am not adding a `Contains` extension method either, since it could clash with the built-in overload on targets that have it. Whether other files need the same change still needs a look.

The edge cases stay the same. `IndexOf` of an empty string returns 0, so it counts as a match just as `Contains` did. The first check also short-circuits on `string.IsNullOrEmpty` and guards `args != null` before the call. A test should pin down three things. A command line ending in "-ROLE A" must match the substring "-role a". An empty or null substring must match every other process with the same name. A process whose arguments are null must be skipped when a substring is given.